When a commander resumes its stored destination, the neighbour check and the friendly-commander lookup run against whatever point the previous interaction left behind, not against where the commander is actually heading. This gives wrong neighbour and target-commander results. Both checks should use the commander's stored destination.

HandleMoveToDestination resumes the selected commander's stored destination, which is commander.Destination.Destination. It sets _newState to State.CommanderMoveToPoint. Then it calls AreNeighboursWithValidElevationDifference and Commanders.GetAtPoint with _interactDestination. That field holds the last interaction point, and the existing doc comment even says it is not the stored destination. So if the last click was elsewhere, targetCommander can be null when a friendly commander sits at the real destination. It can also be a commander at an unrelated point. areNeighbours can be wrong in the same way.

I could assign _interactDestination from the stored destination first. That would change the field's meaning for later code, so instead I pass commander.Destination.Destination directly to both calls and rewrite the comment to match. I should check that commander is the same object as _selectionHandler.SelectedCommander. A test should set a stale _interactDestination and a stored destination holding a friendly commander. It should assert the friendly commander is found and the neighbour result is computed against the stored point.